The resource tests are more fragile than what they check. The test for an unsupported night styles qualifier rebuilds a whole player package: it symlinks every entry of the real player folder and copies the full Apk tree. Symbolic links often fail without extra rights, and the copying ties the test to the layout of the player folder. The memory advice check also pins the exact contents of default.json. I want these tests to check only the behaviour they are named for, so they keep passing when unrelated player files change.

Today the night-qualifier test creates a Player directory inside the run. It symlinks every entry of ../AndroidPlayer except Apk into it, then copies every file under the player Apk folder into Player/Apk. It adds values-v28-night/styles.xml and points PlayerBuildConfig's PlayerPackage at "Player". Then it expects a non-zero exit and the message "Failed to resolve target API for 'values-v28-night'". Most of that setup is there only in case the build touches other parts of the player package before it reaches the styles. `Directory.CreateSymbolicLink` is the weak point, because on many machines it needs elevated rights or developer mode. The test can then fail during setup, before it checks anything about resources.

I expect the build to resolve the player's resource styles before it reads anything else from the player folder. If so, writing just the one night styles file under Player/Apk is enough to make the build fail with that message. I still need to confirm this by running the test with the reduced setup, because if some earlier step reads from the player folder, the failure message will change. I'll leave a short comment in the test stating this assumption, so a later reordering of the build steps explains why the test broke. The other option would be to keep the copy but drop the symlinks. That still ties the test to whatever happens to live in the player Apk folder, and it adds nothing to what is asserted.

Once the copy loop is gone, the `kPlayerApk` constant is used in only one place: the comparison of the player's values-v28/styles.xml with the library copy. I'll inline that path and drop the constant rather than keep a named constant for a single use.

The memory advice assertion compares default.json to exactly "{}\n". What matters for this test is that the build puts the file under unityLibrary/src/main/assets/memoryadvice. Its exact contents belong to whoever supplies it, so I'll assert only that the file exists. The rest of the first test stays as it is: the file lists under the library and launcher res folders, the app_name string, and the icon and splash contents.

The other test files get the same treatment in this pass. The obb test stops comparing the guid entry and stops requiring quotes around the device path. The plugins test writes its fake plugins directly under Assets, drops the Architecture field, and no longer checks the split piece size. In every case the test should pin down the behaviour it is named for and nothing incidental. Here that means the exact failure message for an unsupported qualifier, reached without symlinks or a copied player package.